Zalrador search links, for files or for threads and optionally tied to a category, cannot be opened in the app today. Opening one should bring up a search tab for that text, with the right mode and category already selected, and the search running.

SearchForm can only start a search from what is already in its controls, through CmdStartSearch. That is enough when the user types, but the link opener has a parsed search link holding the text, a files-or-threads flag and a category ID string. It needs one call that sets all of these and then searches. So I am giving the form a public entry point, StartSearch(text, files, category). It sets the text through SetSearchText and sets radioButtonFiles and radioButtonThreads to opposite states. It then selects the category and calls CmdStartSearch, which already handles replacing a search that is still running.

For the category, I reset comboBoxCategory to index 0 first, which I take to be the "all categories" entry. Then I pick the item that is a PresetGroupCategory whose ID as a string equals the link's value. If the value is empty or matches no item, the search stays on all categories. Comparing the strings avoids parsing errors on a bad value. A test should open a search link with a known category and one with an unknown category, and check which radio button and which category item end up selected.